A named LED in the LED display can only be set to one fixed colour, so there is no way to make it blink to draw attention to a state. Callers need a simple way to toggle an LED between a given colour and off, so that calling it repeatedly makes it flash in that colour.

Today LedViewModel only exposes a LedColor property. Its setter stores the value and raises OnPropertyChanged, so whatever drives the display has to remember the previous state and flip it back and forth itself. I want that toggle on the view model. A BlinkLed(ledColor) method sets LedColor to Off when the LED already shows that colour, and to the colour otherwise. Each call goes through the existing setter, so the binding still gets its notification. Timing stays with the caller, which calls it at intervals. That keeps the view model free of timers, and the class summary says so. I am not adding a separate IsBlinking flag or a timer inside this class.

There is one edge case. If the LED shows a different colour, the first call switches straight to the requested colour rather than to Off. Callers that drive the blink still need a look. A test should pin down the alternation: one call gives the colour, the next gives Off, and a call from another colour goes to the requested colour.